The ViewModelDiagram serialization code has the default dsltools XML namespace URI hard-coded in several places. It should come from one definition on the serialization behavior, so the serializer, its export attribute and saved `.vmcd` files always agree.

The domain model serializer repeats the dsltools namespace URI in two places: the `DomainModelNamespace` getter and the `DomainModelSerializer` attribute. Changing it means editing both and hoping nothing drifts. The fix is to have both refer to a single namespace value on `ViewModelDiagramSerializationBehavior`. That probably means the generated behavior becomes a base class, with a hand-written derived partial holding the value. Doing it that way stops a later code generation from overwriting the value.

In this file, the region labels still read `ViewModelDiagramSerializationBehavior` and `ViewModelDiagramMonikerResolver`. I rename them to the `...Base` names so they match the base-class arrangement. I still need to check that the class declarations under those regions line up with the new names. While in the serializer, I also pass the already-cast `model` to `SaveModel` instead of casting `modelRoot` a second time.

If the URI's value changes, `.vmcd` files saved under the old namespace may no longer load, so that needs a look. A test should save and reload a `.vmcd` file. It should also assert that the export attribute's namespace equals `DomainModelNamespace`.